When a carrier resource URL is built from its template, values pulled in through TI: and RQ: placeholders go into the URL exactly as read from the XML. If such a value contains spaces, ampersands, slashes or braces, the request URL comes out malformed. A value that contains "{{...}}" is even picked up again as a new placeholder and expanded. These values should be treated as literal data and made valid within the URL.

The URL-building loop finds the earliest "{{...}}" token, resolves its key, and then replaces every occurrence of that token in rtn. It keeps going while the regex still matches. A TI: key is read by XPath from _ti.ToXml() and an RQ: key from _ti.Transaction, and either result goes straight into the string. Any other key resolves to a carrier setting. The trouble is that TI and RQ values are arbitrary data. Reserved characters break the URL, and a value holding "{{...}}" is treated as a placeholder on the next pass, or can keep the loop spinning. I want to escape those two kinds of value with Uri.EscapeDataString. That fixes the URL problem and also encodes the braces, so the regex can no longer match inside a substituted data value.

Carrier settings stay unescaped on purpose. They are configuration that may legitimately hold path segments or nested placeholders, and nesting is the only expansion the loop should still do. EscapeDataString throws on null, and ReadXPath can probably return null for a missing node, so I coalesce to an empty string first. That way a missing value becomes an empty segment instead of an exception. The comment above the loop needs to say that only substituted settings get re-expanded now. Tests should cover a TI or RQ value containing a space, an ampersand and "{{x}}", which should come out percent-encoded and be expanded no further. A missing XPath should give an empty value, and a setting that refers to another setting should still resolve.